The Drawings menu in the editor can only produce a plain assembly shop drawing of the selected parts. There is no way to get that drawing with the section views and the per-plate connection details that fabricators need. There is also no way to draw a single selected connection on its own, apart from the older bulk connection drawings. I want two more entries under Drawings. The first gives the selected parts' shop drawing with sections and plate details. The second draws the selected connection. Both should be saved as A3 DXF sheets with a material table, the same way the existing shop drawing is.

Today, ShopDrawing builds a DrawingAssembly from the selected IDrawingPart objects and wraps it in an Assembly DrawingPage. It runs AutomaticAssemblyCreator with PartDetailAddingOption.None. It then hands the page to AutomaticMultiPageCreator on A3, with a Table and TableType.Assembly, and saves each resulting sheet. The first sheet is written to the chosen file and the rest go beside it as name.2.dxf, name.3.dxf and so on. Nothing in this path adds sections or connection details, and no path draws one connection as a Connection-type page. So the gap is in the menu and in the drawing code, not a defect in existing behaviour.

For the sectioned variant I add an optional bool to ShopDrawing rather than writing a second method, because the assembly setup is identical. When the flag is set, I walk page.GetAllDrawing() and run AutomaticMultiSectionFromDrawing on each view. For each PlatePart in the view's drawingparts, I insert an AutomaticConnectionDetailCreator at the origin. I snapshot the plates with ToArray because inserting a detail might add to drawingparts while I iterate. That is probably true but needs a look. Whether GetAllDrawing itself returns a fresh collection, or one that the section creator extends, also needs checking. If it grows during the loop, I should snapshot it too. Inserting at Vector2d(0, 0) assumes the page layout repositions details later, and I should verify that against how the multi-page creator arranges things. The existing menu entry keeps calling ShopDrawing(file), so its output stays the same.

For the connection drawing, I take the first DetailBase in the selection and build a Connection DrawingPage with AutomaticDetailDrawingCreator. First() throws when no connection is selected, which would surface as an exception from the menu. I should check whether Save already guards or reports this. If not, a friendlier message is probably worth adding. With several connections selected, only the first is drawn. That matches the menu wording "the selected connection" but is worth keeping in mind.

The paging and saving tail is the same for both kinds of page except for the TableType and DrawingType. So I pull it into a SavePages helper taking the page, the table type and the drawing type, rather than duplicating the loop. Passing the types explicitly is cleaner than inferring them from the page. The file naming rule stays as it is now.

A test should pin down a few things. ShopDrawing without the flag still yields the same sheets as before. With the flag, each view gains its sections and each plate gets a detail. ConnectionDrawing on one selected detail writes a Connection-type DXF with a connection table. Multi-sheet output names the extra files with the incremented number before the .dxf extension.